Once another objet (say B) has been opened on the RensaTix page and written to, the robot tab's 엑시 채팅 does not reliably bring the user's own assistant back. It should show the assistant's title and only its talk. A question asked there and left before its answer arrives should show that answer when the chat is reopened.

The chat view model decides whether to load afresh by comparing `_loadedUser` with the signed-in user's RowKey. The comment says this happens when a different user signs in. In the query-attribute path, switching objets used to reset `_axiobjchatentity` and `_isLoaded`. I plan to have that path clear `_loadedUser`, so that a new objet reuses the same fresh load as a new user. The new objet's room, membership and talk then replace the last objet's. If the objet arriving is the one already shown, nothing is reloaded. The page's appearing handler will call `Reload()`, since events are dropped while the page is away. 엑시 채팅 will send the user's own ObroLixEntity as Data.

The code here only needs its comments brought up to date. The `_loadedUser` comment should name another objet next to another user and point to ApplyQueryAttributes. The `Reload` summary should add the RensaTix page being shown again as a trigger. A test should cover this path: open B, write to it, ask the assistant a question, leave before the answer, then return. It should check the title reads "<user>님의 RensaTix" and that the list holds only the question and its answer.